Across the client, outgoing game-control messages set "msg_type" to a bare literal 2. Other protocol values like end types, role kinds and chess kinds are also bare numbers. This is hard to read and easy to get wrong. The code should name these protocol values so every sender agrees with the server.

In MapUnit, the move_chess messages and the third message near the room check each hardcode jd["msg_type"] = 2, the two move_chess ones with a comment saying it is a game message. The same literal appears in RoleCard, ChessUnit, HexAStar, Map, MoveChessCommand and others. Nothing ties the 2 to its meaning, so a change to the protocol numbering would need a search through every file. GlobalListener is the natural place for the message-type definitions, so I'll reference a gameCtrl member of its MsgType enum and cast it to int. LitJson's JsonData expects a primitive, not an enum. Doing it this way also keeps the existing JSON shape.

The serialized value must stay exactly 2, so gameCtrl has to map to 2. That is the one thing a test should pin down: the JSON for a move_chess message still carries msg_type 2. I also need to check that the definition in GlobalListener really gives gameCtrl that value. The other files get the same replacement so that no bare 2 is left. Map also swaps its literals for the RoleKind, EndMode and ChessUnitKind members.